In the device list, the first column of every row shows only a status word: "✅ Online", "⚠️ Offline" or "🚫 Hidden". The device's name and power rating never appear in it. So rows can't be told apart by name, especially when several devices share a status. The first column should show the status mark followed by the device name, with the power rating in parentheses when known, for example "✅ Kitchen (100W)". Copying several rows should label that column to match.

The row builder already works out deviceNameText: the custom name, plus " (rating)" when deviceInfo has a PowerRating. Then each status branch overwrites SubItems[0].Text with a fixed string: "🚫 Hidden" for hidden devices, "⚠️ Offline" when IsOnline is false, and "✅ Online" otherwise. The computed name is discarded, and the comment above says so. The fix is to have each branch write its mark, a space, and then deviceNameText. I keep the status marks because the colours and bold font alone are a weak signal. The hidden branch also sets a background that depends on the theme, so the mark is the clearest cue there. I considered a separate status column, but that would change the column layout and the copy output more widely, so I prefix the mark instead. The comment needs updating to match.

The multi-select copy header currently labels the first column "Status". Once the first cell carries the name, "Device Name" is the accurate label. I should check that the copy body still reads SubItems[0] as before. When there is no rating, the text is just the mark and the name. If customName can be empty, the cell becomes only the mark, which is acceptable.

Tests that compare exact strings have to change. The online check becomes an exact "✅ Kitchen (100W)". The hide toggle expects "🚫 Kitchen (100W)". The bulk-hide check can no longer use one literal for every row, so it checks that each row starts with "🚫 ". Existing checks that only look at the leading mark still hold.